Under Mono, the exclusive lock on lock.dat doesn't stop a second process. FileShare.None is only enforced inside one process, so two instances both believe they hold the lock. The lock has to be exclusive across separate processes as well. The same applies to the RUNNING.txt check, so only one holder ever proceeds.

Today mInitStream opens pCurrentFolder & "lock.dat" with FileShare.None and relies on that open throwing for any second holder. That leaves _stream Nothing, so pHasLock is False. Mono enforces share modes only within a single process, so a second process opens the file without error and also reports the lock. What another process does run into is a byte-range lock. So right after opening, I call _stream.Lock(0, 1) and keep FileShare.None for the in-process case. A second holder now fails on one or the other.

There is one new edge case. The open can succeed and the Lock then throw, which leaves a live stream in _stream. In the Catch I close it if it is non-Nothing and reset it to Nothing, so pHasLock stays False and the handle is not leaked. The RUNNING.txt code in Application needs the same treatment. Lock needs write access, so those opens move from Read to ReadWrite. A test should run two separate processes and check that only one gets pHasLock True.